The PrintingService partial class no longer lines up with the IPrintingService contract. The handheld receipted-bin-units method is not wired to its interface member. The despatched-pallet check refers to a status enum that does not resolve. The service should compile cleanly and expose these operations through IPrintingService.

In this part of PrintingService, CreateReceiptedBinUnitsHandHeld is a public function, but nothing ties it to IPrintingService. That means callers going through the contract probably cannot reach it. Other parts of the same partial class are being moved over to IPrintingService, some away from IFreshMobileContract. This method should carry an Implements clause too, and its ByRef signature has to match the interface member exactly. Elsewhere, the despatch check compares palletBus.PalletStatusId against PalletStatu.Status.Despatched. That reference looks wrong. The packrun code is being moved to a PackrunStatus.PackrunStatusIndex form, so the parallel form here is PalletStatus.PalletStatusIndex.Despatched.

The behaviour should stay the same. An already-despatched pallet still throws the same message, and the status and facility checks still run before the allocator is set up. I still need to confirm that the Despatched value in PalletStatusIndex matches the stored status id. A test should check that despatching an already-despatched pallet still raises that exception. It should also check that the method resolves through IPrintingService.